The overlap computation in PhotoAnalyzer.IoU uses the terse names ix, iy, ax and ay for the corners of the intersection rectangle, so it takes effort to see which edge each value is. Rename them to read clearly, and keep the results exactly the same.

IoU takes the larger of the two X and Y origins as the intersection's top-left corner. It takes the smaller of the two far edges (X + W, Y + H) as the bottom-right corner. The area is each span clamped at zero and multiplied. The names ix/iy and ax/ay don't say which is the near edge and which is the far one. A reader has to work it out from Max versus Min. I'll name them left, top, right and bottom. That matches the rectangle-edge reading and makes the width and height terms clear at a glance. I'm not switching to a rectangle helper type. This is purely a naming cleanup, and the arithmetic and its order stay the same.

Behaviour is unchanged. Disjoint boxes still clamp to zero intersection. A union of zero or less still returns 0 rather than dividing. Tests for IoU should therefore pass untouched. Those worth pinning are identical boxes giving 1, disjoint boxes giving 0, a partial overlap giving the expected ratio, and zero-area boxes giving 0.